The qualification scenario test sets up its data by calling the business-object layer directly and by inserting items with hand-written SQL. That skips the admin-tool models that administrators actually use to create and edit qualifications and items. A fault in how those models save or reload a qualification (title, period months, code key, target groups, assigned items) would not make this test fail. The test should create and edit the qualification and its items through the admin content-management models, confirm that a reload returns what was saved, and keep the later checks on status and expiry unchanged.

Right now the test builds the qualification with BOQualifications.Create, links the target group and both items with AssignTargetGroupToQualification and AssignItemToQualification, then renames it and widens the period with BOQualifications.Update. The items come from a private Item helper that runs a raw INSERT into tblItems with itemType_id 6 and a mandator id. The downstream checks read the stored row through BOQualifications.Select, SelectTargetGroups and SelectItems.

That covers the storage layer but misses the layer the admin tool uses. QualificationModel and ItemModel handle mapping, defaults and assignment saving, and none of it runs here. The raw insert also writes a thinner item than a real save does. So a broken mapping in either model could pass this test. I want the setup to follow the admin workflow: fill a model, call Save with the admin user, load it into a fresh model, change it, and save again.

For the qualification, I fill a QualificationModel with the title, description, minimum times, period and rolling months, and the code key. I add the target group to AssignedTargetGroups and the law item to ItemsAssigned, then save it as admin and take model.Id.Value. Next I create a new model with only that Id and call InitPageData(admin). I assert that title, period months and code key come back and that AssignedTargetGroups holds exactly the advisers group. That round-trip check on the model replaces the old SelectTargetGroups assertion, so I drop that one. I then set the new title and 24 months on the loaded model, add the sales item, and save again. The existing Select and SelectItems assertions then confirm that the second save kept the law item and appended sales. That only works if InitPageData fills ItemsAssigned from storage and Save writes the full set, and it is the part most likely to break. The old Create call passed a language id and category text that the model does not take. The model probably fills these itself, but I still need to check that nothing later in the test depends on them.

For items, Item now takes the admin AppUser and saves an ItemModel of type Document with the title, education time, and the title as learning content. Learning content is probably required for a document to save. The mandator comes from the author, so the helper no longer needs _db and can be static. I assume ItemType.Document matches the 6 the raw insert used, but I should confirm that, because the status job later in the scenario may filter by item type.

Everything after the setup, the learner's passed item, status computation and the final SelectAll count, should keep working unchanged if the models write the same columns. Those assertions become the regression check that model-created data behaves like the old directly inserted data.

The test needs the two new using directives, one for QualificationModel and one for ItemModel. It should pin down three things: a model save followed by InitPageData round-trips the scalar fields and the target groups; a second save of a loaded model updates title and period and keeps existing item assignments while adding new ones, in the order law then sales; and items created through ItemModel take part in the qualification status logic.